The auto-update code repeats values that are defined elsewhere. The "enabled" default for auto-update state is written as a literal in two places: the parser's starting state and the fallback used when reading fails. The uninstall registry key path and the main executable name are typed out by hand. The 512 MB cap on a full setup download is copied from the updater's private limit. If any of these changes in one place, this code will quietly disagree. Each value should come from one shared definition, and behaviour should stay exactly as it is today.

Right now `Parse` starts from `new AutoState { Enabled = true }`, and the `catch` branch of the loader returns the same literal. That is two separate copies of one policy decision. After a delta install, the ExitDelta path checks for the JalsaNex uninstall key under HKLM and, if it exists, writes `DisplayVersion`. It then relaunches `JalsaNex.exe` from `baseDir`. Both strings are spelled out inline. The full-installer download calls `Updater.Bounded` with `512L * 1024 * 1024`, which duplicates `Updater.MaxSetupBytes`. That constant is private, which is probably why it was copied.

I'll point both default sites at a single `DefaultEnabled` value. The key and exe name will come from `SetupInfo.UninstallKey` and `SetupInfo.ExeName`. I'll make `MaxSetupBytes` internal so this call can use it directly. I'm not keeping a second local constant, because that would just move the duplication. `VerifiedUpdateTransaction` builds its self-test path from the exe name, so it should switch to `SetupInfo.ExeName` as well. That way the relaunch and the probe can't point at different files. Its nullable handling around `InstalledVersion` and `Process.Start` needs tidying too: the null check on the process runs either way, but it contradicts the `!` that marks the variable non-null.

In the delta commit, the local `want` exists only to feed `probeNew`. I'll pass `info.Version` inline. There is one catch: the lambda now captures `info` rather than a snapshot of the version. I still need to confirm that `info` is not reassigned between building the lambda and `Commit` running it. If it can be, the local has to stay.

Each new shared value must equal the literal it replaces, or behaviour changes. A test should check three things. Parsing empty or null text gives the same `Enabled` value as the read-failure fallback, and that value is true. `SetupInfo.ExeName` and `SetupInfo.UninstallKey` match the strings used before. `MaxSetupBytes` is still 512 MiB.